The performance manager's parallel options are being reworked so that parallel loops can be cancelled. The placeholder-generation helpers in the hyper context extensions (anime, character, seiyuu and the two lookups for missing ids) still request those options the old way and will not build against the reworked manager. They need to keep working exactly as today: run in parallel, fill placeholders, and finish without being cut short.

Each helper here calls `Parallel.ForEach` with `performanceManager.GetParallelOptionsForMaxThreads()`. The ones visible are over `missingIds` (three times), `characterIds` and `seiyuuIds`, and each worker adds into a `ConcurrentBag`. The options method probably now takes a `CancellationToken` so that callers elsewhere can stop long imports. These extension methods don't take a token of their own, and the callers I know of, such as the Anidb anime repository's placeholder generation, are already being edited to pass explicit generic arguments and an extra flag. So I'm not widening them further right now.

I'll pass `CancellationToken.None` at all five call sites. That keeps today's behaviour exactly: the loops can't be cancelled and they run to completion. Threading a real token through would mean new parameters on every extension method and on every repository that calls them, and that's a separate decision. The same token should go to each site so they stay consistent. I still need to check whether other callers of `GetParallelOptionsForMaxThreads` elsewhere in the project need the same update.

A test should pin down that placeholder generation still produces one placeholder per missing id and that character and seiyuu placeholders still get created. The thread limit should still apply, because the options still come from the performance manager.